The private-soldier camp test stops at sending the troops chosen for hiding and never checks what happens when the server confirms the hide. The camp should then show the hidden troops: the amount against the cap, the hidden troop row with its count, and a way to withdraw them. Without a check here, a regression in that step would go unnoticed.

PrivateCampShowsTheReserveAndListsTroopsToHide currently drives the camp up to the point where the pvtBtn click sends the picks and closes the "PvtSelect Panel" window. Nothing after that is checked, so the camp's handling of the server's hide reply is untested. The simplest extension is to deliver a PrivateSoldierResp through Play.Deliver in the same test, reusing its setup, instead of writing a separate test that would have to rebuild the camp and the selection. I'll also extend the header comment so it covers the hide reply.

The assertions should pin down four things. The camp's Top/containerInfo/containerProp/propLbl still reads "4/100", the same figure the select window showed. A row under scrollview/table (child 1, then its child 1) is active in the hierarchy and its amtLbl reads "4". The containerBottom/revokeBtn is active. The reply is empty, so the hidden amount probably comes from state kept on the client rather than from the reply itself. That dependence is worth a look, but the test should fix the visible outcome.